When a technician sets a job to Cleared, the MDN upgrade offer they answered for that job is not sent with the clear. Each job's offer response should be completed together with the job. Otherwise the answered offer is left dangling and never finalised.

In the "Cleared" branch, the code refreshes the cleared required variables and fetches the local system approval. It then calls SetStatusService.SetClearedStatus with a null in the slot that follows the approval, so nothing ties an answered upgrade offer to the clear. Other parts of the app now let technicians open an MDN upgrade offer from the job actions. The answer is stored locally, and it should ride along when the job is cleared. I resolve IMdn3GManager through DependencyResolutionManager, the same way the approval manager is resolved. Then I call GetLocalAnswer3GOfferAsync with techJob.JobNo and empNo and pass the offer's ResId in that argument.

I use offer?.ResId so that a job with no answered offer still passes null, which is what the call gets today. I should check that SetClearedStatus really treats that argument as an offer response id and handles null. A test should cover clearing with and without a stored answer.